The cashier library does not build. The "save changes to the current invoice?" prompt asks for its icon through `BradaVan.Question`, and `BradaVan` does not resolve to anything usable. The file also imports two namespaces that probably do not resolve. The prompt should compile and show the standard Windows question icon.

When the current invoice has `changed`, this file shows a Yes/No/Cancel box with the Arabic "save?" text. Yes calls `SaveBatch(true)` and Cancel takes its own branch. The fourth argument of `MessageBox.Show` must be a `MessageBoxIcon`. `BradaVan.Question` is an unclear name that does not bind to one, so compilation stops here. The same pattern appears in the other forms' prompts. I could add a small `BradaVan` type or alias so the call sites compile. That only adds indirection over an enum that `System.Windows.Forms` already provides, so I'll use `MessageBoxIcon.Question` directly.

The `CashierDLL.Model` and `CashierDLL.Common` imports probably point to namespaces that don't exist. This code already lives in `namespace CashierDLL`. Before I drop them, I still need to check whether anything else in the file relies on them. The same icon fix has to be applied to every `MessageBox.Show` that passes `BradaVan.Question` across the forms. The checks are that the project builds cleanly and that the prompt appears with the question icon. The button branches are not touched, so Yes still saves and Cancel behaves as it does now.